Opening a project file lets the deserializer build any type the file names, not just the application's own data classes. Loading should accept only the application's own types plus a few basic value types. Anything else should be refused with an error naming the type, so a corrupted or foreign file cannot pull in unrelated code.

The loader creates a BinaryFormatter, opens SYData.STDataFileName read-only and deserializes an STHeaderData from it. No binder is set, so every type name in the stream is resolved and created as written. I'll give the formatter a private SerializationBinder. If the assembly's simple name matches the assembly that holds TFunctions, the binder looks the type up there and ignores the version. That probably also lets files saved by older builds still resolve. Other names go through Type.GetType. Array types are reduced to their element type before the check. The element type must come from our own assembly or be a primitive, String, Decimal, DateTime or System.Drawing.Color; otherwise the binder throws a SerializationException with the type name.

Things I still need to look at. Generic collections or enums from framework assemblies would now be rejected, so I must confirm the project classes use none. LoadAProject100 receives a formatter, and I should check it is this bound one. I also need to check that the surrounding try handles the new exception cleanly. A test should load a genuine project file, including one saved by an older build, and show that a stream naming a foreign type fails with that message.